The Botswana hold/unhold/confirm service call keeps its state in static fields: comments, result strings, and the success and fail packet-number lists. When two requests run it at once, they can overwrite each other's state and report the wrong packets as succeeded or failed. Sometimes the response cannot be parsed into an object, and then the call crashes. When several packets are processed in one call, each per-packet request seems to carry every earlier packet's item as well as the current one. Concurrent and multi-packet calls need to give correct, per-packet results without crashing.

BotswanaServicesCall is a static method. It writes shared static fields (Comments, SuccessPacketNos, FailPacketNos, RetMsg) and resets some of them to null in its finally block. In a web app, two users triggering hold or unhold at the same time interleave on those fields. One caller's finally can null out Comments while the other is still building its request, and the packet lists get mixed. The cleanest fix would make the state local, but the fields are public and probably read elsewhere, so that needs a check. For now I serialize the whole body, try and finally included, behind a private static readonly lock object. That keeps the public surface unchanged, at the cost of throughput, which is acceptable for an occasional admin action.

Each response handler calls JsonConvert.DeserializeObject<Root> on Res and then reads Resp.output directly. Deserializing an empty or "null" body returns null, so Resp.output throws a NullReferenceException. The earlier new Root() assignment doesn't help, because it is overwritten. In the three places that handle the response, I add a null check on Resp before reading output. A null response then leaves info empty instead of throwing. I still need to confirm that the following code treats that as a failure rather than a silent success.

In the hold ("H"), unhold ("U") and confirm ("C") loops, ObjPacket is appended once per DataTable row and assigned to ObjRoot.items. It is never cleared, so the request for row i carries items 0..i, and earlier packets get re-sent with later statuses. Since each row produces its own request, the list should contain only the current item, so I clear it right before adding. An alternative is to create a new list per iteration. Clearing is smaller, but it only works if ObjRoot is serialized before the next iteration mutates the list. It appears to be serialized inside the same iteration; I'll verify that.

Tests should pin down the following. A multi-row DataTable produces requests with exactly one item each. A response body that deserializes to null does not throw and records the packet as failed. Two concurrent calls each get their own packet lists back.